DesignPlateCompressiveStrength gives too little capacity when more than one plate is used. Two identical plates side by side are treated as more slender than one, so the result is not double the single-plate value. The capacity should scale with the plate count, and a test should guard this.

Right now DesignPlateCompressiveStrength works out the radius of gyration as the square root of b·t³/12 over An. An grows with connectorNumber, but the second-moment term is for one plate only. So for two or more plates, i falls by sqrt(connectorNumber). The comment even says so, as if it were intended. A smaller i feeds a higher modified slenderness into EqMemberCompressiveModifiedSlenderness. That lowers alphaa and under-rates the group, even though identical plates side by side buckle about the thin axis just as a single plate does.

I'll multiply the second-moment term by connectorNumber so that it scales with An, which keeps i equal to t/sqrt(12). I'll also rewrite the comment to match. In the test class I'll add a check that two 100×12 plates give twice the capacity of one, to 6 places. Everything else in that call stays the same. That pins both the slenderness and the linear scaling of An.